The company and branch ids are typed differently between the sync configuration, the article model and the repository lookups, so every use has to convert or cast them. A bad or missing value only shows up as a runtime failure. These ids should pass straight through with matching types.

Before each article request to the API (the create path that copies Precio into Costo_Unidad, the update path, and the "Articulos/Clave" lookup), the library sets art.Empresa_Id with Convert.ToInt32(config.empresa_id). Branch is handled differently: config.sucursal_api_id is assigned directly. In the repository, GetArt and the GetByClave lookups cast art.sucursal_api_id and art.empresa_api_id with (int). A comment there says those casts throw on null and the caller's catch logs it. So config.empresa_id is probably not typed like Empresa_Id, and the repository parameters don't match the model properties.

I'll make config.empresa_id the same type as Empresa_Id and assign it directly, as the branch id already is. In the repository I'll drop the casts and bring the GetByClave and GetByClaveArticulo signatures in line with the model. The call sites in this file need no other changes. One edge case matters: a null id no longer fails at the cast, so I need to check what the lookups do with it now and remove the outdated comment. A test should confirm that the serialized Empresa_Id equals the configured value and should pin down how a lookup behaves when an id is null.